The pooled-spawn helper `ObjectBuffer.InstantiateObject` takes its prefab in a parameter called `objectIndex`, which reads like an integer index even though callers pass a GameObject prefab. The same misleading name shows up in its inline comment and in its "is null" message. Several nearby locals and fields elsewhere also have vague names. Clearer names would make the pooling and UI-positioning code easier to read, with no change in behaviour.

`InstantiateObject` goes through `Hashs`. For the first table that `ContainsKey` the given GameObject, it looks up the buffer index and calls `GetGameObject` on `Self.BufferTypes[i].Buffers[...]`. UI-tagged results get their position remapped through the cameras. If no table holds the key, it prints the argument followed by " is null" and returns null. The argument is a prefab used as a hash key. It is not an index, so I'll rename it `prefab` everywhere it appears, including the Chinese comment and the print. The signature's types stay the same, and so does the positional call in `Zombie.SetCriticalObj`. Named-argument callers, if any exist, would still need a look.

I'm doing a plain rename rather than restructuring the lookup, so that the logic stays untouched. Alongside it, I'm giving clearer names to a few locals: `CopyV3` and `CopyVector3` in Zombie, `screen` in Protege, and `tmpV32` in HintPosition. I'm also renaming the field `PropPointTF` in ChapterManager to `PropPointsTF`, to match its parent-of-points role next to `PropPointTFs`. For HintPosition, I need to make sure the clamped arrow vector stays distinct from `tmpVector3` in the angle calculation. A test only needs to confirm that known prefabs still spawn and unknown ones still return null with the message.